The export cell list on a circuit's parts-list data is exposed under an unreadable name, `_f2e55_`. That makes the parts-list code hard to follow and review. It should carry a descriptive name, `cells`, and every place that reads it should use that name, with behaviour left unchanged.

Here the parts-list builder reads `_f2ed7_._f2e55_` in two places: once per connected drawing and once for `ref_circ`. Each time it skips a drawing whose list is null, otherwise adds the circuit to `circs` and walks the `FTCircuit.ExportCell` entries. The settings dialog and the grid filler in PartsListCtrl read the same field, so renaming it means changing every reader in the same step or the build breaks. That rules out a gradual approach such as an alias property. Related fields are being renamed alongside it. On `ExportCell`, `_f2e53_` becomes `isHeader`. On the row, `_f2e52_` becomes `selected`. On the parts-list configuration, `_f2ea7_` becomes `attrib_list` and `_f2eaf_` becomes `visible`.

The logic here stays the same. The null check still comes before the add and the loop, and the filtering conditions using `connected_drawings`, `IsAttribSelected` and `_f2d_` are untouched. Any reflection or serialization that relies on the old field name still needs a look. A test should check that a circuit with null `cells` is left out of `circs`, and that one with cells adds the matching attributes as it did before.